When the fellow relation page is reopened for one of the local player's own heroes after it was last opened for another player's actor, it still acts as if it is showing another player's hero. A local-hero open should always show the local view.

InitOpenParam reads the open parameters. An "ID" picks a hero from the local inventory, and a "fellow" field overrides that with another player's actor. The doc comment says mIsOtherPlayer is set only in the other-player case. On the local path, the code fetches mCurActor through mFellowData.GetFellow(mFellowID) and falls back to a default-built hero, but it never assigns mIsOtherPlayer. If the page instance is reused, a true value left over from an earlier other-player open survives into the local open. Anything that checks the flag will then treat the player's own hero as foreign.

The fix is to set mIsOtherPlayer to false explicitly at the start of the local branch, so each path fully decides the flag. I'm also rewording the comment to "true only in that case" so it describes the value, not just when it gets assigned. Resetting the flag at the top of InitOpenParam would also work, but putting it in the branch keeps each path self-contained. A test should open the page with "fellow", then with only "ID", and check that the flag is false and the local view is shown.